Code across the solution is full of casts that do nothing, such as casting `NavParameter` to the type it probably already has before reading `AccountingCompanyId` in the vessel sales-invoice document download. They add analyzer noise and hide the types really involved. I want them removed with no change in behaviour, so the code reads plainly and new warnings stand out.

When documents are downloaded from the cloud, the code builds one `VoucherDocumentCount` for each selected invoice with a non-blank `InvoiceDocumentId`. Inside that lambda it casts `this.NavParameter` to `AccountingCompanyPreviewWrapperViewModel` just to read `AccountingCompanyId`. If `NavParameter` is already declared as that wrapper type, the cast is an identity conversion. I could move it into a local or use pattern matching, but that keeps the noise. Plain property access is the smallest fix that keeps the meaning. A null `NavParameter` still throws at the same place either way. Before I drop the cast, I need to confirm the declared type of `NavParameter`, because if it is a base type the code will not compile without the cast.

The same sweep covers other files. These include the double cast in the rate-schedules refresh, the `(bool)` on `IsLeaver`, the `(DateTime)` on `UpdatedOn` and `AllotmentCreatedDate.Value`, and the casts to `TableAttributeViewModel` and `INavigationContext`. For each one I still need to check that the cast really is redundant. The compiler catches a wrong type. It does not catch a member hidden with `new` on a derived type, because then the cast picks which property is read. A test should pin down that the download parameters still carry the same company id and the `SYST00000001` document type.